Across the probe models, the values passed to USCompounder.InitWithParams as its third and fourth arguments have inconsistent, misleading local names: depth, radius, spacing, dead region, range, sector angle and others. Readers cannot tell what these values mean. Each model should use the same consistent names for them.

In this file, MakeCompounder builds a USCompounder from lineCount, sampleCount, a 0.20f value called imagepos, and 0.122173056f called sectorAngle. The comment already says that this is 7 degrees and matches the compoundSteer values. The other models pass the same two slots under a different name each time: deadRegion, imageRadius, lineSpace/sampleSpace, focusDepth/pixelPitch, maxR/maxTheta. One even calls the 7-degree value a pixel pitch. Comments in two of the models tie the first value to element pitch times 128 lines giving linearWidth. So the first argument is an element pitch and the second is a steer angle.

I rename the locals to pitch and angle everywhere. That is consistent with the comments in the other models and is less intrusive than adding shared constants. The values and the call order stay the same, and so does the EnableCompoundCheck(true, true) call here. Any comments that used the old meanings need rewording too. Behaviour does not change, so an existing compounder test that checks the constructed parameters should still pass unchanged.